The note editor dialog exposes its note text box under a meaningless name, dksjfljgkldfj. Every form that opens NoteEditorDialog for a long note in txtPoznamkaDetail reads the edited text back through that name. This makes the code hard to read and easy to get wrong when someone works on the note-editing flow. The text box should carry a name that says what it holds. Every caller should read the edited note through that name, and the editing behaviour should stay exactly as it is.

When a note in txtPoznamkaDetail gets long, or certain events fire while ShowToolTips is set, each form builds a NoteEditorDialog and shows it modally. It then sets ShowToolTips to false, copies noteDialog.dksjfljgkldfj.Text back into txtPoznamkaDetail, and moves the caret to the end. The field name means nothing, and it is repeated across many forms. In this file it appears in three places: two branches that pass 135 as the offset argument and one that passes 0.

I'll rename the dialog's text box member to txtNote. That matches the txt prefix convention already used for txtPoznamkaDetail. A wrapper property for the text would also work, but it adds an indirection that nothing needs, and the callers already reach the control directly. The field and its designer references in NoteEditorDialog need the rename too, which still needs a look. Every caller must switch in the same change, or the build breaks. Besides this file, other forms use the same pattern with offsets 184 and 460, plus a plain-text copy of the code. A project-wide search for the old name should come back empty afterwards.

One sibling form also has its NoteTextLeave handler renamed to txtPoznamkaDetail_Enter, and its comment now says entering the field instead of leaving it. The event wiring there needs checking. Behaviour in this file should stay identical. A test should confirm that after the dialog closes, txtPoznamkaDetail holds the dialog's edited text and the caret sits at TextLength.